The game's world clock class is called `TimeManager`, and inside our networked behaviours that name now resolves to a different `TimeManager` member, so those calls fail. Every place that reads the world clock (night checks, night id, season and day events) needs to reach the game's own clock again.

`PlayerNightHunter` derives from `NetworkBehaviour`, and its static helpers `CurrentNightId` and `IsNightNow` read `TimeManager.Instance` to get the hour, day, month and year. The base class probably exposes its own `TimeManager` member, and member lookup wins over our top-level class. So `TimeManager.Instance` no longer points at the world clock, and in a static method it may not compile at all. The same thing probably happens in `DogAI`, `BeehiveAI`, `WinterBossAI`, `WinterBossManager`, the spring and autumn event managers, `NPCMerchantManager`, `PlayerMiningManager` and `PlayerStats`, including the `OnDayChanged` and `OnTimeChanged` subscriptions, so I'll fix each of those sites too.

Renaming our class would touch every scene and prefab reference, and a using alias would have to be added per file and could still be shadowed. Writing `global::TimeManager` at each use is the smallest change and is always unambiguous. The null guards and the logic stay the same. The build compiling is the main check. A test should also confirm that `IsNightNow` and `CurrentNightId` still return the same values for a given clock state, and `false` / -1 when there is no `Instance`.